The test for the Outlook sync module only proves that starting the module launches the agent through the manager and learns its address. It says nothing about what happens when a user without the Outlook sync licence starts a sync from the menu while an auto-syncing account has an Outlook contact waiting. We need coverage showing that the module, loaded the way the desktop loads it from its plugin list, still starts the agent but carries nothing to the CRM when no licence is present. Otherwise a regression could quietly push unlicensed data.

Today the test builds an OutlookSync by hand and calls Initialize on it. Then it waits for the agent's address, checks that it differs from the test's own URL, and checks that the manager reports the agent as running. The fixture's plugins.config registers only PELDEBEX.Client.Calendar.Main. So the sync module never goes through the registration path the client really uses, and its menu actions are probably never wired to the framework. Nothing in the test ever asks the module to sync, so the licence gate on the monitor's ticks goes unexercised.

I want the module to come up the way the desktop brings it up. First I add PELDEBEX.Client.Outlook.Sync to the plugins.config the fixture writes, next to the calendar module. Then the test gets the module by its name, "Outlook.Modules.OutlookSync", from Framework.ModuleInfoCollection and calls CreateModule(true). It asserts the result is not null. Calling the constructor directly would keep the test green even if registration broke. It would also skip the action wiring I need for the next step, so it is the weaker choice. The existing address and agent-running checks stay as they are.

To make "syncs nothing" mean something, there has to be something to sync. I use the fixture's Account helper to get an account with the contacts folder configured, and turn on AutoSync. Then I initialise the contact service on the "Contacts" folder, save a contact with a name made unique by the test's name suffix, and point Global.OutlookSyncAccount at the account. Next I trigger the menu's start with Framework.Actions.PerformAction using SCHEDULESTART, and give the monitor a few seconds to tick. I use a fixed sleep of 3000 ms. It is crude, but I cannot observe a "nothing happened" state directly, so some waiting is unavoidable. If the monitor's interval is longer than that, the negative assertion proves little, so that interval still needs a look.

The assertions are that IOutlookSyncService reports HasLicense as false in this environment, and that the server's OutlookContactHeaderPairDB for the user holds no pair whose ExternalId matches the saved contact's EntryId. Checking HasLicense guards the premise. If the test setup ever gains the feature, the absence of a pair would no longer mean what the test name claims. I rename the test to say that the module starts the agent and knows its address but syncs nothing without a licence.

Cleanup matters because the global account and the Outlook contact outlive the test. In the finally block I set Global.OutlookSyncAccount back to null and delete the saved contact, before the existing steps that stop IOutlookSyncMonitor and wait for the agent to end. Declaring the contact service and the contact's id before the try keeps them reachable from finally. Resetting the global first keeps any late tick from picking up the account while everything else is torn down.